The local variable that receives the assembly's simple name from `GetClassAndAssembly` has an opaque name, `aotnes`, in the dependency-resolution code. Readers cannot tell what it holds. It should have a self-describing name so the attribute-parsing logic is easier to follow, and behavior must not change.

Right now the code checks `valueOfAttributeService` and, when it is non-empty, declares three empty strings: `classname`, `assmeblyname` and `aotnes`. These are empty because ref arguments must be definitely assigned before the call. It passes all three by ref to `AssemblyHelper.GetClassAndAssembly`, which fills them from the attribute value. The meaning of `aotnes` is unclear from its name. Its position as the last ref argument suggests it receives the assembly's simple name, which is probably distinct from `assmeblyname`. I should confirm that against `GetClassAndAssembly`'s parameter names before settling on a new name.

I am renaming the local to `assemblySimpleName` and updating the one call site in this block. The declaration and the call are the only references here, so nothing else in the method needs touching, and the argument order stays the same. I am deliberately leaving the misspelled `assmeblyname` alone to keep the change narrow. This is a pure rename, so no new test is needed. Existing tests that resolve a service from the attribute value should still pass unchanged.